The routine that paints the network architecture diagram is hard to read because of its local variable names. The capped per-layer counts are called numinputs2, numhidden2 and numoutputs2. The per-node position arrays are x1ar, x2ar and x3ar, even though they hold vertical positions. The array of layer sizes is just ar, and the hidden spacing is misspelled as hidenDistance. Give these locals names that say what they hold, so the drawing logic can be followed and safely changed later. The picture it draws must stay exactly the same.

This painting code works out where each node of the three layers goes and then draws circles and connecting lines. It copies numinputs, numhidden and numoutputs into second variables and caps each at 300 so the loops and spacing stay bounded. The label still reports the real counts. It divides the panel height by the capped count plus one to get a spacing per layer. It fills three arrays with 10 plus the spacing times the index plus one. Those values are then used as a rectangle's y after nodeDim is subtracted, and as a line endpoint after half of nodeDim is subtracted. The node size itself comes from MatrixRoutines.MaxIntValue over the uncapped counts.

The trouble is that none of this shows in the names. x1ar suggests an x coordinate, but it is the bottom edge of each input node, since each ellipse's rectangle starts at that value minus nodeDim1. numinputs2 reads like a copy, not "the number actually drawn". ar says nothing at all, and hidenDistance is a typo that makes searching awkward. Anyone reading the connection loops has to trace back through several blocks to learn what x2ar[j] - nodeDim2 / 2 means.

I plan a pure rename. The capped counts become drawnInputs, drawnHidden and drawnOutputs. The position arrays become inputNodeBottom, hiddenNodeBottom and outputNodeBottom, which matches how they are used. The size array becomes layerSizes and the spacing becomes hiddenDistance. The code would also allow a bigger restructuring, for example computing the rectangles directly or folding the three near-identical per-layer blocks into a helper. That would change control flow in paint code that has no tests around it, though, and it would mix a behavioral risk into what should be a readability change. Renaming in place keeps every expression, constant and loop bound the same, so the result can be checked by reading alone.

The places that need care are all the uses, not the declarations. The capped counts bound the fill loops, the three ellipse loops, the two all-to-all connection loops, and the two loops in the branch that draws the red rectangles and their fan-out lines. The position arrays show up in rectangle construction and in every DrawLine call. If I miss one occurrence, the build breaks, and I want that. The real risk is swapping a name for the wrong layer, for instance writing hiddenNodeBottom where outputNodeBottom belongs. I will compare each new name against the old index number (1 is input, 2 is hidden, 3 is output). max has to keep reading the uncapped counts through layerSizes, because the node-size choice deliberately uses the real layer sizes. The existing comments about the 300 cap and the 303-height example stay valid as written.

Nothing outside this routine should need to change, since these are all locals. innerInputNodes, innerHiddenNodes and innerOutputNodes keep their names and contents, and other code probably reads them for hit-testing or highlighting. That is worth a quick look to be sure.

A test should pin down that the output is unchanged. The practical check is that the three node rectangle lists come out identical before and after the rename for a few layouts: small counts where the node size is 40, a mid-sized network, and a layer above 300 where only 300 nodes are placed. The 303-height, two-node case from the comment is a good fixed point too, because the node bottoms there should land at 111 and 212.